Resetting the game's static state between tests is unreliable. Today every static field of the game's classes is cleared and each class's static initializer is run again by hand. A test can still inherit state from an earlier test, or be affected by what those initializers do when they run a second time. Before each test, the game's statics should be back to exactly how they were when the process started, so that every test sees a fresh game regardless of test order.

Right now ZerarEstaticos walks every non-generic type in the GameManager assembly. It sets each static field that is neither const nor readonly to its default value, then calls TypeInitializer.Invoke on the class. Running a static constructor by hand a second time is risky. Whatever it does beyond assigning fields happens again, and readonly fields it assigns are skipped by the clearing step but touched again by the rerun. The end state is "default, then whatever the initializer does now", which is not necessarily the state the game first saw. I'd rather capture the real starting values once and put them back each time. On the first call I force each type's initializer with RuntimeHelpers.RunClassConstructor, which does nothing if it has already run. Then I record every non-literal, non-init-only static field together with its value. Every later call simply writes those values back.

One edge case is arrays. A test that writes into a static array would change the stored value itself, so I restore a Clone of each array. That is a shallow copy, so the elements are shared. Other mutable containers, such as lists and dictionaries, are stored by reference, so it still needs a look whether any game static is mutated that way. The snapshot is only clean if the first call happens before any game code has changed a static. That probably holds because Mundo.Novo resets first. A good test changes a static, including an element of a static array, then resets and checks that the original value is back.